Job-driven tests can only inspect the world after a whole host-event file has run, so they cannot catch state that is visible only at a particular step. An example is the loadout slot icon showing right after an ability is put in a slot. Tests need a way to check state at a given event line during the run.

Right now Host.Run sets up the world. It either boots fresh, or sets up a new world and boots over the data folder it is given. It then feeds each line of the job file to Program.Handle, stops if Engine.quitRequested is set, and returns Engine.dataFolder. A test sees nothing until the loop ends. By then later events may have hidden or changed the UI state I care about, such as whether UILoadout's slot icon became active after the "send UILoadout_Attacks0 OnClick" line.

I'll add an optional callback parameter that defaults to null and is invoked with each line right after Program.Handle. Existing callers are unaffected. The test decides which line matters by matching the text. I'm not splitting the job file or adding per-line assertion syntax, because a plain delegate stays general. The callback does not run for lines skipped after a quit. The loadout test should capture the icon's active state at that click and assert it is true.